In the patient control's setup code, the two caption lists are called `l` and `le`. Readers can't tell which holds months and which holds event types without tracing where each is used. The variables should have names that say what they hold. Behaviour must not change.

Right now the setup fills `cmbYear`, then loads two caption families from `PodosatDataProvider.GetCaptionsByFamily`. The "months" list goes into `l` and the "EventType" list into `le`. `le` becomes `cmbType.ItemsSource`. `l` feeds the loop that builds month `CustomItem`s from each caption's `Code` and `Display`. The nearby comment says those month codes feed `Event_Date`. With names like `l` and `le`, mixing the two lists up is easy and hard to spot. I'll rename them to `months` and `eventTypes` and point the `ItemsSource` assignment and the `foreach` at the new names.

This is a rename only. I'm not reordering the calls, not merging the queries, and not touching the three-letter truncation, since any of those would go beyond the cleanup. Similar renames in neighbouring controls, such as `captionsByFamily` to `month` and `text` to `message`, follow the same intent. No test is needed beyond checking that it compiles and that both combo boxes still fill as before.